The water module's update step registers the four workflow parent nodes (acquisition, analysis, control acquisition and report) as usable by the engine only. Clients that run workflows under another execution target therefore never see these grouping nodes, so the workflows that belong under them lose their group. The parent nodes are only folders and should be available to every execution target. Documents that already have them, as well as new ones, should end up with that setting after the update.

The parent node section calls AddOrUpdateWorkflow four times, once each for "WA ACQUISITION ParentNode", "WA ANALYSIS ParentNode", "WA CONTROL ACQUISITION ParentNode" and "WA REPORT ParentNode". Each call uses orders 0 to 3, a null parent, true for the non-hidden flag, and Workflow.ExecutionTarget.Engine. A parent node runs nothing itself; it only groups its children. Restricting it to Engine looks like a copy of a setting that fits real workflows, not folders. Switching the four calls to Workflow.ExecutionTarget.All is the smallest fix. The names, captions, orders and flags stay as they are.

While editing this I also want to clean up how Workflow is resolved. The file imports Autodesk.Map.IM.Update.DocumentStructure as if it were a namespace, and it also imports Autodesk.Map.IM.Modules.Water.Workflows. Workflow is probably a type nested in DocumentStructure, and the Water.Workflows namespace could make the name ambiguous. I'll replace both with a static using of DocumentStructure so that Workflow and its ExecutionTarget enum bind to the update API's type. I should check that nothing else in the file still needs the Water.Workflows namespace.

The edge case is an existing document whose parent nodes are already stored with Engine. Since the call is AddOrUpdate, re-running the step should overwrite the target. I still need to confirm that AddOrUpdateWorkflow really writes the execution target on update and does not only set it on insert. A test should run the step on a fresh document and on one seeded with Engine parent nodes. In both cases it should check that all four nodes end with ExecutionTarget.All and keep their captions, orders and visibility.